In the Excel export of a quote, the line-total formula in column F is wrong whenever a section has more than one line. Each row should multiply its own quantity by its own unit price (C × E of that row). Today the tests only accept a fixed reference such as =C10*E10 for every line, and the amarrage line expects =C16*E16 whatever its actual position. Every row's formula should point at its own row, in both the .xlsx and .xls outputs, so that quote totals are correct.

The test loops over the n quote lines starting at row 10, and for every line it expects column 6 to hold "=C10*E10". That only works when all generated lines repeat the first row's formula. The amarrage line lives at row 15 + n, yet it is expected to hold "=C16*E16". That is only correct when n is 1. So the writer probably copies the template row's formula text as-is instead of rebasing row references when it inserts or fills rows. With n above 1, every line after the first ends up computing the first line's product, and the SOMME totals are wrong.

I need to fix the export so each generated row's formula refers to its own row. That can mean shifting the references when a template row is copied, or building the formula string per row. Building per row is simpler than relying on the library's shifting, which may not adjust references in copied cell formulas. The fix has to apply to the HSSF path for .xls as well as the .xlsx path. The SOMME ranges already use n-based bounds and look correct.

The tests should pin this down per row. Line i should expect "=C{10+i}*E{10+i}", and the amarrage line should expect the formula for row 15 + n. The .xls check on the "DEVIS TYPE" sheet should read row 11, column 6 and expect "=C11*E11", which is the second line. That catches a regression to the copied formula even in the legacy format. Row 11 only proves anything if n is at least 2, so I still need to check that the test data gives at least two lines.